Saving test types can record them under the wrong organization, or under none, because the organization is not set on the test types themselves. The unit-name list can also be stale. Both should follow the current workflow's organization and current data so saved records and dropdowns stay correct.

In the save path I take userId and organizationId from workFlowDetail, but I never put that organization onto the test types I pass to CustomParameter. The data layer reads the organization from the first test type, so whatever the caller sent, or nothing, is what gets used. AddTestMethod already stamps the workflow organization, so I do the same here for every item in testTypes. Filling in only the first item would also work today, but stamping every item does not depend on that data-layer detail. An empty list makes the stamping a no-op. What the data layer then does with an empty list still needs a look.

GetUnitNames builds its result from unitNamesList, a static list shared by every instance of the service, so it can serve whatever was loaded earlier. I reload it from CustomParameter's unit query on each call before the loop. Tests should check that a save with test types carrying a different OrganizationId is stored under the workflow's organization. They should also check that GetUnitNames reflects unit changes made between calls.